The vessel wrapper class is noisy to read. Some signatures spell out System.IntPtr while others in the same class just say IntPtr. Many virtual methods store the native call's result in a local and then return it on the next line, which adds nothing. I'd like these forwarding methods tidied so each one plainly reads as "call the native routine and return its result," with one consistent spelling of the pointer type. Behaviour must not change: same parameters, same marshalling attributes, same return values. The goal is just a wrapper that is easier to scan and maintain.

The class is a thin layer over native calls. Every virtual method forwards its arguments, together with the stored vessel2 pointer, to a routine on Module1 with a short, unclear name such as rm, rx, sa or sf. Two kinds of clutter have built up. First, SetClassCaps, SaveState, LoadStateEx, VisualCreated and VisualDestroyed declare their pointer parameters as System.IntPtr. Neighbouring methods such as DrawHUD, ConsumeDirectKey and PanelRedrawEvent already use plain IntPtr. Second, PlaybackEvent, ConsumeDirectKey, ConsumeBufferedKey, LoadGenericCockpit, LoadPanel, PanelMouseEvent, PanelRedrawEvent, LoadVC, VCMouseEvent and VCRedrawEvent each declare a local named result, assign the native return to it, and return it immediately.

Neither pattern does any work. Because IntPtr is already used unqualified in this file, the System namespace must be imported, so System.IntPtr and IntPtr name the same type. Dropping the qualifier changes no signature, and overrides in derived classes still match. The local variables are pure pass-throughs: nothing inspects, converts or logs them. Returning the call expression directly produces the same value and the same type.

I want to be sure the marshalling annotations survive untouched, because they are the only part here with real meaning. The bool-returning methods carry [return: MarshalAs(UnmanagedType.U1)] on the method itself, not on the local. ConsumeBufferedKey also has [MarshalAs(UnmanagedType.U1)] on its down parameter. Collapsing the body leaves both attributes where they are. The doc comments above ConsumeDirectKey and ConsumeBufferedKey still describe the behaviour accurately: the native result passes through unchanged, and down is a one-byte bool.

I could have gone further. I could make every method expression-bodied, or rename the Module1 entry points to something descriptive. I'm holding back from both. Expression bodies would touch every method in the class, including ones that are already clean, which inflates the change for little gain. Renaming the native entry points reaches beyond this file, and I don't know everything that depends on those names. Keeping the existing block-body style and only removing the redundant lines keeps the change small and easy to review. The void forwarders such as SetClassCaps only need their parameter types adjusted.

The same cleanup probably belongs in sibling wrapper classes. A Native property typed as System.IntPtr, or call sites that copy a pointer into a temporary before calling ToPointer(), are likely candidates. Aligning those keeps the spelling consistent across the wrapper layer. If Native is declared as IntPtr, any leftover (IntPtr) cast on it is redundant as well. I'll check those places as I go rather than assume they are already clean. Nothing public is renamed, so callers and subclasses need no edits.

Since behaviour is meant to be identical, the main check is that the project compiles and that any subclass overriding these virtuals still binds. If there are existing tests exercising the wrapper, they should pass unchanged. A useful pinning test would confirm that a bool-returning method such as LoadPanel or VCMouseEvent returns exactly what the native side reports, both true and false. It would also confirm that ConsumeBufferedKey forwards its int result unchanged. That guards the one-byte bool marshalling against accidental loss in future edits.